In the three places where this form opens a Word document through Interop, the local that holds the file path passed by reference to Documents.Open is named oDynamic. That name says nothing about what the variable holds, and it is easy to confuse with the dynamic keyword. Rename it in all three methods so the name plainly says it is the document path (ruta). Behaviour must not change. The aim is only to make these methods easier to read and maintain.

Each of the three methods creates a Word.Application, copies the path into an object local, and passes it by ref to oWord.Documents.Open with oMissing for every other argument. Two of them take the path from ruta.Text. The third takes it from a variable named ruta, probably a method parameter or local, which I still need to check. The variable has to be an object because the Interop signature wants ref object. That part stays as it is. Only its name, oDynamic, is the problem. I'll call it oRuta, which matches the source it is copied from and the o prefix already used by oWord and oMissing.

This is a pure rename inside each try block. The variable is declared and used right there, so each method's scope has two occurrences to change: the declaration and the first argument to Open. I'm not pulling the repeated Open call into a shared helper. That would be a real refactor with its own risk, and the goal here is only clarity. Before renaming I should confirm that oRuta does not already exist in any of these scopes, and that nothing else in the file refers to oDynamic. No test can see the difference. A build check and one manual open of a document through each of the three paths should be enough.